The generated health stubs under evteto.appliance.health (storage, mem, swap, softwarepackages and others) stop compiling as soon as the project gains a namespace or type named System closer than the global one. The Get and GetAsync signatures then resolve System.Action and System.Threading.Tasks.Task against that nearer symbol instead of the .NET framework. The stubs should always bind to the framework types, whatever other namespaces the generated bindings contain.

In the storage stub, the blocking Get takes a System.Action<evteto.vapi.std.Progress> progress callback. Both GetAsync overloads return System.Threading.Tasks.Task<StorageTypes.HealthLevel>, and the longer one takes the same Action parameter. These names are written relative to the enclosing namespace, so C# looks for System in evteto.appliance.health, then evteto.appliance, then evteto, and only then at the global level. A generated namespace or type called System somewhere along that chain probably shadows the framework. The signatures then point at the wrong symbol or fail to compile. A using alias could hide the problem, but it would have to be added to every generated file, and it could still clash. Prefixing global:: fixes the lookup right where the name is used and does not depend on file headers, so that is the approach.

The same edit goes into the mem, swap, softwarepackages and appliance-level stubs, because they all spell System.Threading.Tasks.Task the same unqualified way. Method bodies may still contain other unqualified System references, and I still need to check for those. This only changes which type a name refers to. The parameters and return types stay the same framework types, so callers see no difference. A useful test compiles the health stubs next to a deliberately added namespace named System under evteto or evteto.appliance. It should confirm that Get and both GetAsync overloads still accept an Action callback and return a framework Task of the expected HealthLevel.